The cube logic in the game board's cube component is hard to read in places. Throwaway local names like "gb", "go" and "temIndex" say nothing about what they hold. The musk and cloud destroy effects reuse a variable named after bomb effects. One branch compares the cube type against a bare number, 186, with no hint of which cube that is. Please tidy these spots so the names match their meaning and the magic number carries a name. Gameplay must not change at all: the same branches, targets, effects and positions as today.

Several small spots in GameCube use names that mislead or say nothing. When chain honey is collected, each of the four gather-slot branches pulls a GatherBullet into a local called gb and sets its targetTransform to the matching _gatherFruit1 to _gatherFruit4 and its cubeType to TYPE_GJ_CHAIN_HONEY. In the spider code, once SpiderLife reaches SpiderMaxLive, a local go holds the result of transform.Find for SpiderChainF or SpiderChainB and is then destroyed. PlayMuskDestroyEffect and the cloud-wall removal path both store their spawned prefab in bombEffectObj, although neither one is a bomb. The bomb handling stores its Random.Range result in temIndex, and the third bomb branch checks _typeGJ == 186.

None of this is a bug. The problem is that the code doesn't explain itself. A reader of the musk or cloud effect is told it is a bomb effect. A reader of the bomb switch has to work out that temIndex chooses between chain level 1 and 2, cloud-chain level 1 and 2, or mushroom 1 and 2. The literal 186 is the worst of these, because it can't be searched for by meaning, and it sits next to branches that compare against named GameDefine constants.

I'll rename rather than restructure. The variable gb becomes gatherBullet. The two effect locals become destroyObj, which fits both the musk and the cloud case. The variable temIndex becomes level, since every switch it drives picks a level-1 or level-2 outcome. The spider chain locals are used only once, so I'll pass transform.Find(...).gameObject straight to Destroy. The null check before each one stays, and the number of Find calls stays the same. The four chain-honey branches are clearly repetitive, and I could fold them into a loop over slot indices. That would change the control flow and the order of GetGatherType calls, though, and this is meant to be a pure readability pass, so I'll leave that shape alone.

For 186 I'll compare against CUBE_BOMB_5. That name probably already exists on GameCube, because this work touches no other file, but I still need to confirm that it is defined and equals 186. If it held any other value, the branch that plays the bomb effect, calls NotifyBombAt and DisableBomb, and then turns the cube into a mushroom would quietly stop firing for those cubes.

Everything else stays exactly as it is. The effect offsets stay at z -10 for musk and -30 for cloud. The cloud effect is still reparented to transform.parent after it is placed, so it outlives the wall. The NotifyBombAt and NotifyCubeTypeChangedNoCheck calls stay in the same order, and so do the Random.Range(1, 2) arguments. Those arguments deserve a separate look: with Unity's integer overload the upper bound is exclusive, so as written only 1 comes back. Changing that would change gameplay, so it doesn't belong in a rename.

Since behaviour should be identical, any test should check equivalence. A cube of type 186 must still take the mushroom-conversion path with OutputNum set to 1. A chain-honey bullet must still target the first gather slot whose type matches, and stay untargeted when none match. At max spider life, both chain children must be destroyed when present, and their absence must not cause an error. The musk and cloud effects must spawn at the same local positions and, for the cloud, end up under the parent. A clean compile also matters here, because the old code declared gb and go in sibling scopes, and the new names have to avoid clashing with any field of the partial class.